The settings class uses expression-bodied property syntax for the pass-through values read from the GlobalParams asset, such as rewardForEnemy, exhangeRate and heroObjName. That syntax probably fails to build under the older C# language level the project has to support. The class should compile there too. Every property must keep its name, type and value so that no caller has to change.

GameSettings exposes nine read-only members (rewardForEnemy, exhangeRate, dollarsForSecond, isSpeedDependOfWeapon, enterCarCooldown, slowTagValue, slowTagCarDragValue, ignoreCollidersForLoot, heroObjName). Each one uses the `=>` form and returns the matching field of GlobalParams. That form is C# 6 syntax, so an older compiler rejects the file even though the members do nothing complex. I'll write each one as an ordinary property with only a getter that returns the same GlobalParams field. I'm not turning them into fields or copying the values at startup. As written, every read goes to GlobalParams, so changes to the asset show up at once. A cached copy would change that behaviour and add a question of when GlobalParams is ready. The misspelled exhangeRate stays as it is, because callers depend on that name.

The same C# 6 constructs appear elsewhere and need the same treatment: ItemButtons overrides and the Init methods in the shop panels. Any other `=>` members in the project still need a search. A check should compile the project at the older language level and confirm each property returns exactly its GlobalParams value.